When a bug report is taken with the screenshot turned off, nothing is ever submitted. The report should still be uploaded with its fields, just without an image, so that people who disable screenshots still get their reports through.

In BugReport, taking a report starts the CaptureScreen coroutine only when m_takeScreenshot is set. That path is probably also what leads on to submission. When the flag is false, nothing else is started, so the report never reaches the server. The smallest fix is an else branch that starts SubmitReport directly. I prefer that to faking a capture step or reshaping CaptureScreen, because SubmitReport presumably already handles the form fields and only adds the image when one exists. I still need to check that it copes with a missing screenshot and doesn't reach into an empty texture.

The existing test already covers the 401 case when the password is wrong. I'll extend it in the same test. Set m_authPassword to the correct "secret", turn m_takeScreenshot off, clear the logs and take a report again. Then step the host until a "[ BUG ]" line appears. The test should assert a "Log [ BUG ] Submitted report to" line, that a second report directory now exists, and that no exceptions were thrown.